When I pick a new logo for a contest in the contest editor on Mono and save, the logo does not end up where the editor looks for it. Reopening the contest shows no logo. The picked image should be saved so that it reappears when the contest is opened again.

The editor saves the picked logo by calling Image.Save on ContestEdit_LogoPictureBox with a path string built from ESDirectoryPath() plus "Contests\Logos\" and the year with a .jpg extension. It always writes JPEG because ImportContestData reads only that .jpg path. Under Mono, Image.Save with a file name goes through the native image code, and that code does not read backslash paths. So the file is not written where ImportContestData expects it. Mono's managed file classes probably do map the separators, so I will open the file myself with an IO.FileStream in FileMode.Create and save the image to that stream as JPEG. FileMode.Create replaces any existing logo. A Using block closes the file before the reload reads it. Rewriting every path with IO.Path.Combine would touch far more code. Errors still go to the existing catch and MsgBox.

A test should start from fresh data with no 2019.jpg. It sets the year to 2019 and a 40×30 bitmap as the logo, exports the contest, reimports it, and asserts that the logo width is 40.